The historical AMI TOU register record still keys its register items with its own private enum instead of the shared PMU item type set the other groups use. Its table is also declared read-only. Registers should be identified consistently, and the historical sets should be storable.

Today the historical AMI TOU register record builds each register item from `ENTouRegisterAMI.THIS`, plus the set index, the register index and `DEF_REGISTER`. The historical CMD register and A1140 billing records have the same problem with their own enums. Any code that resolves or labels items by the shared `ENPMUItemType` probably cannot recognise these registers. I key the item as `ENPMUItemType.TOURegister` and keep the same indices and default, so each instance still maps to one register of one set. That entry must exist in the shared enum. The old enum's remaining uses need a look before it goes.

The table is passed `ENDBTableState.Readonly`. That probably stops the historical table from being created or written like the other groups' tables. I switch it to `ENDBTableState.Created` and leave the columns as they are. A test should check that items get the shared type with the right set and register indices. It should also write a historical set and read it back unchanged.